The session's KeyStep handling reaches into the hardware controller class for the MIDI real-time status bytes (clock, start, continue, stop), so transport-following logic depends on that class's internals. This status vocabulary is standard MIDI and should belong to the session. Separately, notes captured from a KeyStep pattern into a clip come out without note identities. Every other edit path relies on those identities to select, move or delete individual notes, so captured notes need stable ids and the clip must know which id comes next.

Right now `DawSession` switches on `KeyStepLive.Start`, `KeyStepLive.Continue` and `KeyStepLive.Stop` when following the hardware transport. It filters incoming real-time messages against those constants plus `KeyStepLive.Clock` before queueing them into `_keyStepRealTime`, and compares `clock.Status` to `KeyStepLive.Clock` when draining the queue. These are plain MIDI status bytes, not anything specific to the KeyStep. I'd rather the session own them as its own constants, such as `MidiClockStatus` and `MidiStartStatus`, than treat the device class as the source of protocol values. The behaviour must not change. The same four statuses pass the filter, only while `_keyStepRealTime.Count < MaxChords`. A Stop still only takes effect while `GetTransportState().Playing`. I need to check that the byte values I define match what `KeyStepLive` uses. I also need to check whether anything else still references the device's copies, or whether those can go.

The pattern-to-clip path builds `NoteModel(n.Pitch, n.Start, n.Duration, n.Velocity)` and sets only `Notes`. It looks like `NoteModel` now takes an id as its first argument and clips carry a `NextNoteId`. So I'll number the captured notes from 1 in pattern order and set `NextNoteId` to `notes.Count + 1`, which keeps later edits from reusing an id. This path creates a fresh session or arrangement clip and replaces its notes wholesale, so starting at 1 doesn't risk collisions. An empty pattern gives `NextNoteId` 1, which is fine. Other places that construct `NoteModel` probably need the same treatment.

Tests should pin down that a captured pattern yields ids 1..n in order with `NextNoteId` equal to n+1. They should also check that the real-time filter and transport follow still behave the same, including a Stop received while idle being ignored.